For drives whose maximum current is fractional, the load identification gets the wrong nominal device current. A drive reporting 58.8 A should get 23.5 A, but it falls back to 1.5 A. The value is truncated to an integer before the lookup, so the fractional table entries can never match. Controller data built from that nominal current is then wrong. Saved data files should keep and reload the fractional value too.

Geraet_Set_nenn_Geraetestrom takes an int, multiplies it by 10 and switches on the result. The doc comment says cases like 495 and 588 can never match, because any int times ten is a multiple of ten. The caller in the manager casts GetMaxDeviceCurrent() to int, so 58.8 arrives as 58 and becomes 580. That lands on the 1.5 fallback. The fix is to take a double and switch on (int)Math.Round(value * 10). Rounding matters because 58.8 * 10 in floating point may come out slightly under 588, and a plain cast would truncate it to 587. maxCurrent789 then stores the unrounded double, which is probably fine, but its declared type still needs a look.

The manager call site drops its int cast. The file tool writes Geraet_Get_maxCurrent789() as-is and reloads it with Convert.ToInt32, which would throw on "58.8", so the reader switches to Convert.ToDouble and the comment is updated. A test should set 58.8 and assert that the getter returns 23.5 and not 1.5.